The test host can only run the menu and the classic scene, so the aviator, biker and desperado crate scenes are never exercised. Each should be runnable and tested: opening a crate shows one item whose image matches its label, keeping it adds exactly that item to the inventory and closes the receive panel, and going back returns to the menu.

At present the Host's scene table maps only Menu and "classic", so stepping into "aviator", "biker" or "desperado" has nothing to build. These three controllers share field names (anim, itemsPanel, the receive fields), so one generic builder parameterised by controller type and by the open, keep and back button names should cover all three. I'd rather do that than write three near-identical setups beside Classic. The panels are typed in the Unity scene, so the builder makes one per sprite loaded from the scene name upper-cased, names them "Panel (i)" and labels each with its sprite's name. The Animator's "default" event fires pickItem and each numbered event fires itemPicked. The buttons go on the controller object.

The test is a theory with one row per crate. After Reset(0) it opens the crate, reads recieveText, and requires exactly one panel whose label matches. It then checks that this panel's sprite is the same object as recieveImage's sprite. Keeping must leave the inventory as just that label and remove recievePanel. Back must make the menu the active scene.